The licence helper class has an internal CheckNumberOfSchemes method that the workflow engine probably no longer uses. It should be removed, leaving the per-scheme limit checks as they are, so the class keeps only the checks that actually run.

Right now CheckNumberOfSchemes reads CurrentRestrictions.MaxNumberOfSchemes. It treats a negative value as no limit. Otherwise it throws a LicenseException naming the maximum when the count passed in is higher. The per-definition checks, such as the commands count, go through the private CheckLimit helper. That helper takes a scheme name and an item label, so the scheme-count method is its own separate path. I think nothing calls that path any more. Because the method is internal, callers can only be in this assembly or in assemblies it grants internal access to, such as a test project. Before deleting it I still need to search for callers there.

I considered folding it into CheckLimit, but the two do not match. CheckLimit reports counts inside one named scheme. The scheme-count method reports a total across the runtime and has no scheme name to report. Keeping a reshaped copy of unused code helps nobody.

I leave the rest of the class as it is. CheckLimit and the per-definition checks keep their messages. What needs confirming is that the solution, including any test assembly, still compiles, and that the existing limit tests pass unchanged.